The WebAccess/SCADA form is harder to read and maintain than it needs to be. Grid columns are referred to by bare numbers, the handler that writes subscribed values back to the PLC switches on raw numeric type codes that are explained only by comments, and the "configuration can not be empty" checks use a double-negated condition that is hard to verify. There are also redundant casts and a parameter named after the wrong thing. Please tidy this code so it states its intent plainly and matches the other gateway forms, without changing behaviour.

Today the form checks its settings in two places. The save path checks the text boxes and ConnectWAMQTT checks the stored m_WAMQTTCfg. Both use the condition !(!string.IsNullOrEmpty(project) && !string.IsNullOrEmpty(node)) || string.IsNullOrEmpty(broker). By De Morgan this is "project empty or node empty or broker empty". I want to write it that way directly. Reading the double negation to confirm it does the right thing is exactly the work a reviewer should not have to repeat. The rewrite keeps the same truth table, so the message box and the log line fire in the same cases.

The sorts on dataGridViewPub and dataGridViewSub use Columns[4]. The sibling forms are moving to named column-index constants, so I'll use COLUMN_IDX_TOPIC here. It is probably already defined for this form, but I still need to confirm that, and confirm it resolves to 4, the topic column. Otherwise the sort order silently changes.

The main readability problem is the write path for subscribed values. It switches on psitem.ulTypeId with cases 0, 2, 3, 5, 6 and so on, each tagged with a comment such as BOOL or WORD. Later it compares against 0 for the BOOL modulo and 13 for STRING. PlcLibrary.PlcTypeClass already names these types, and another form already casts ulTypeId to PlcTypeClass when picking a Sparkplug type. So I'll switch on (PlcLibrary.PlcTypeClass)psitem.ulTypeId and use the enum members as labels. I'll compare against the casted enum values for BOOL and STRING as well. The risk is a mismatch between the enum's values and the old numbers. I need to check the enum against the old literals: BOOL 0, SINT 1, BYTE 2, USINT 3, INT 4, WORD 5, UINT 6, DINT 7, DWORD 8, UDINT 9, REAL 10, LREAL 11, STRING 13, LINT 20, LWORD 21, ULINT 24. If any member differs, a type will fall into the wrong branch or no branch at all. Reordering case labels inside a group that shares a body, such as USINT before BYTE, is harmless.

Inside those branches some casts are noise. Byte, ushort and uint widen implicitly to uint, so (uint) on them can go. The signed sbyte, short and int branches keep their (uint) casts, because those casts carry the two's-complement reinterpretation and are required. In the REAL branch the bit pattern is stored in an object and then unboxed. It is already a uint, so a plain uint local avoids the boxing and reads better. In the three loops over pair.Value, the (ClsCommon.PubSubItem) cast is redundant only if the collection is a typed generic list. I need to confirm that before dropping it, because if it is an ArrayList the code stops compiling.

ChkTagName takes a parameter named PLCName, but every caller passes a topic or tag string, and the regex validates a tag name. Renaming the parameter to tagName fixes a misleading hint without affecting callers. The other forms are getting the same kind of treatment in this pass: named column constants, dropped (int) casts on constants, and unused locals and split results removed. Keeping this form consistent with them is part of the point.

Since the intent is no behaviour change, tests should pin down the existing behaviour. Saving with each of project, node or broker blank, one at a time, must still be rejected, and saving with all three filled must still be accepted when the feature is enabled. Writing a subscribed value for each PLC type must produce the same valuesAry words as before. That covers a negative SINT, INT and DINT, a 64-bit LINT split across two words, and a REAL bit pattern. A BOOL must still be reduced modulo 2, and a STRING must still go through SelnoviaHandlerSyncWriteVarToPlc2. Finally, adding symbols to either tab must still sort by topic.